The survey update code puts the character for code point 34 into a local variable named `s`. Readers have to work out that this is a double quote being swapped for ‡ before the XML is sent. Give it a descriptive name so the intent is obvious, and leave behaviour unchanged.

Before sending survey answers, this block serializes `surveyQListUpdates` with `BLLServices.GetXMLFromObject`. It then replaces every double quote with "‡", because the deserialization is done by hand and the comment says data is lost otherwise. The quote character comes from `char.ConvertFromUtf32(34)` and is stored in a variable called `s`. That name hides what the value is, so the comment and a lookup of code point 34 are the only clues.

I'm renaming `s` to `doubleQuote` and updating its single use in the `Replace` call. I'm keeping the `ConvertFromUtf32(34)` construction rather than switching to a literal or an escape, so the change stays a pure rename with the same string value and the same output. The variable is local and used only once here, so nothing else needs to change. No new test is required beyond the existing behaviour still holding: quotes in the serialized XML come out as ‡.